The hook that ServerAction calls after every HTTP response, which LoginServerBack uses to load the hot image list into ServerData.imagesData, is named OnTest. The name sounds like leftover test scaffolding and hides its real purpose. Give it a name that says what it handles, with the behaviour unchanged.

Today ServerAction's response handler calls OnHTTPMessageCallBack and then OnTest with the same NetPacket. OnTest is an empty virtual method. LoginServerBack overrides it, returns early when hotimagelist is null, creates a fresh ServerData.imagesData dictionary, and feeds each entry's ToJson() into JsonToImageData. The logic is fine. The problem is the name: "Test" hides a real production path and invites someone to delete it. Renaming it to OnHotImageList makes the purpose clear. I also rename the override's parameter from test to mNetPacket to match the base declaration.

This is a pure rename, so the virtual declaration, the call site in ServerAction and the override in LoginServerBack all change together. Other ServerAction subclasses may also override OnTest. Those would stop compiling, so I still need to search the project for them. A test should confirm that a packet with a hotimagelist still fills imagesData and that a null list leaves it untouched.